ShitOnScreenScr does not compile. Its switches on Explorer.CurrentInput name a PcKeyboard input type that Explore_Movement's input enum does not define. The keyboard-and-mouse cases need to use the real enum member, so the script builds again and its keyboard prompt and press handling run for mouse-and-keyboard players.

ShitOnScreenScr switches on Explorer.CurrentInput in two places. One wraps CurrPressTex over KeyTexs. The other handles the limited press, which reads PrimaryInputVector.y above 0.8 or joystick button 0. Both use Explore_Movement.InputType.PcKeyboard as the keyboard case. The old enum declaration listed only MouseAndKey and PcController. Sibling scripts are being moved onto the same names, and other members such as PsController and None also appear. So PcKeyboard is not a member, and the file fails to compile.

I could add a PcKeyboard alias to the enum, but that would split one input mode across two values. The simpler fix is to rename both case labels to MouseAndKey, as Highlight_Mover, HudAlphaManager and KitchenDrinksMixScript do. Nothing inside the case bodies changes. After this, I still need to check that every other InputType reference across the project resolves, and that the new enum declaration really has MouseAndKey. A compile pass is the main test. Beyond that, the keyboard branch should be entered when CurrentInput is MouseAndKey.